When the journal's undo action fails, the failure is swallowed today. The change is reported as undone and is never retried. A failed undo should instead show an error in the journal's status text and leave the change listed as not undone, so the user knows it still stands.

Right now ActivityLog.UndoLast wraps the entry's Undo in an empty catch and marks the entry Undone regardless. JournalView's UndoLast_Click then shows "✓ Dernière action annulée." even when nothing was reverted. UndoAll does the same thing: it counts only the undos that succeed but marks every entry undone. I'm letting the exception from UndoLast propagate and setting Undone only after the undo returns. In UndoAll I'm moving the Undone assignment inside the try, because a batch operation should keep going and report a count rather than abort partway. Since UndoLast can now throw, the click handler has to catch the exception and show "⚠ Annulation impossible : " followed by ex.Message. Otherwise the exception escapes the UI event.

The test should record a throwing entry and assert three things: UndoLast throws, the entry's Undone stays false, and UndoAll skips that entry while leaving it listed as not undone. One consequence: a permanently failing entry is now the one UndoLast picks every time, so it will keep reporting the same error.